The joint generator tests only ever place a set along one fixed line, running from the origin to (10, 0, 0) on the x axis. So apparent spacing is never checked on degenerate location lines. We need coverage for two cases. The first is a line made of a single point, which should give exactly one joint at that point. The second is a line whose first vertex is repeated, where the zero-length segment should add no length, so joints still fall at regular spacing from the start point. This guards the placement code against regressions on input users can easily supply.

The test helper `Set` builds a `JointSetDefinition` with dip 60 and dip direction 90. Its location line is hard-coded to the two points (0,0,0) and (10,0,0). Every spacing test therefore walks the same ten-unit line. The apparent-spacing test checks x = 0, 2, 4, 6, 8, 10 for spacing 2. Nothing exercises a one-point line or a line with a duplicated vertex. Both are plausible inputs, and both are where arc-length stepping could misbehave: divide by zero, skip, or double-count a point.

I'll let `Set` take the line as a trailing `params Point3D[] line`. When it is empty, the helper falls back to the existing x-axis line, so the current callers stay unchanged. When it is given, it is converted with `ToList`. A separate overload or a second helper is the alternative, but it would repeat the whole constructor call. Putting `params` last keeps it next to the optional `fisher` and `fisherK` parameters, and tests can pass it by name (`line:`).

The tests should pin down two things. A single point (1,2,3) must yield exactly one joint, centred on that point; `Assert.Single` checks the count. The line p, p, (11,2,3) has a zero-length first segment followed by a ten-unit segment. The first joint must sit at p. The x coordinates must be 1, 3, 5, 7, 9, 11, which is the same six-joint pattern as the plain line, shifted. That shows the repeated vertex neither adds a joint nor shifts the spacing. If the generator fails these, its line-walking code needs a fix. I'll check that once the tests are in.